Switching tabs in the browser should always show the address of the tab that becomes active. That holds when a tab is activated from code, but it is not certain once many pages with long titles are open and the user clicks tabs in the tab strip. The wanted behaviour: with a dozen or more tabs open, clicking any tab, including the first page and the newest one, activates exactly that tab, and the address box then shows that page's address. This matters because a wrong or stale address misleads the user about which page they are viewing.

The present test opens one page at an outside address, then calls Activate() on the first page and checks fc_url. That path skips the tab strip entirely, so it never tests what a user does: click a tab. It also uses only two tabs, so the strip never gets crowded, and it relies on an outside host, which is fragile. With many long titles the strip probably has to shrink or scroll its tabs, and that is where a click can hit the wrong tab or fail to update the address. I still need to check how MainBrowser reacts to the dock panel's active-document change and how the strip lays out tabs under overflow. The fix itself probably lives in that code, not in this test.

For the test I use the local Server and its Root so the pages load reliably. I open twelve pages with long titles, which gives thirteen pages including the start page, and wait for them through Ui.Reloaded. To click a tab the way the strip does, I find the DockPaneStripBase in the page's Pane. I take the tab's bounds from the strip's accessibility child at the page's index in DisplayingContents, which are screen coordinates, and aim at the centre. Before clicking I assert that the point lies inside the strip's screen rectangle, so a tab laid out off the visible strip fails clearly. I set Cursor.Position and invoke the protected OnMouseDown through reflection with client coordinates, so the strip's own hit testing decides which tab was pressed.

The test must pin down two cases: the second page (index 1, the first opened one, ending in "-0") and the last page (index 12, ending in "-11"). For each it checks that ActiveDocument is that exact page and that fc_url shows its address. Covering the second tab and the last catches mistakes in hit testing near either edge of a crowded strip.